When picking a coin shape, the track generator loops until it finds a shape whose name differs from the previous one. If only one shape is configured, or every shape shares that name, the loop never ends and the game hangs. Generation should keep going and reuse the same shape in that case.

Right now the coin-shape selection in GenerateTrack draws a random entry from coinShapes. It throws the draw away whenever the name equals previousCoinShapeName, and the loop runs until coinSpawner is non-null. That avoids repeating a shape. But when no entry has a different name, which covers a one-element array or duplicates under one name, every draw is rejected and the while loop spins forever on the main thread.

I'll check once, before the loop, whether any shape's name differs from previousCoinShapeName, using Array.Exists. The rejection only applies when such a shape exists. Otherwise the first draw is accepted. This keeps the no-repeat behaviour whenever it is achievable, and it costs no more than one pass over the array. The file probably needs the System namespace for Array; that still needs a look. A test should cover a single-shape array, and all shapes sharing one name, and confirm that selection returns. With distinct names, the new pick should still never match the previous name.